The enemy kill reward code in EnemyBehaviour has redundant float casts on iCoinValue and iPointValue where the divisor is already a float literal or float field. This is noise alongside similar cleanups across the project. Remove the redundant casts so the code reads cleaner, and keep every payout and score result exactly the same.

In the normal reward path, the coin payout casts iCoinValue to float before dividing by 1.25f. In the reduced path, it casts before dividing by fPointsDivideModifier, and the score casts iPointValue before dividing by 1f inside Mathf.FloorToInt. In C#, an int divided by a float is already promoted to a float division. So each explicit cast changes nothing and only hides what the expression means. Dropping them keeps the results identical: a coin value of 5 still pays 4, and the score is still floored.

I could also remove the no-op "/ 1f" or the FloorToInt wrapper. The comment explains that the trailing division leaves the score unchanged, though, so I'm keeping the expression's shape to keep this a pure, low-risk tidy-up. The one thing to confirm is that fPointsDivideModifier is declared as a float. If it were an int, removing the cast would turn that division into an integer division. A test should pin coin and score values for both reward paths.